Adding a new order line does nothing if any order editor is already docked, even one for an existing line, and it crashes if docked content is not a Content. A second new-line editor should only be blocked while a new, unsaved line's editor is open.

Right now AddNewOrderLine walks every content in EDLibrary.MainDockManager.Contents and casts each one to Content. That cast throws for any other IDockContent. If any content is an OrderEditorForm, the method activates it and returns. So an open editor for an existing order line blocks the user from starting a new line. The real aim is narrower: keep one editor per new line. This class enumerates its own PickerMainOrderLineEditor instances, and each one knows its EditedOrderLine. So I iterate this and check EditedOrderLine.IsNew. That avoids both the global dock scan and the unsafe cast.

The match now brings ed.ContentEditor forward. The rest of the method probably still creates and registers the editor so that it shows up in this collection; that needs a look. The collection iteration and ContentEditor may rely on changes elsewhere. A test should cover three cases. With an existing-line editor open, a new editor is created. With a new-line editor open, that editor is activated and no second one appears. Non-Content dock items cause no exception.